Muffling the music does nothing you can hear. The volume drops for an instant, and on the next frame it jumps back to the normal level. While muffled, the music should stay at the reduced volume until it is unmuffled, so muffled moments sound the way they are meant to.

Every frame, Update checks playMusic. If it is off, Update forces audio.volume to 0. Otherwise, if audio.volume differs from chosenVolume * percentVolume, it resets it to that value. MuffleMusic(true) sets audio.volume to chosenVolume * .4f when playMusic is on, so the very next Update sees a mismatch and restores full volume. The muffle lasts one frame. The controller keeps no record that it is muffled, so Update cannot tell an intended reduced volume from a stray one.

I'll add a muffled field and set it from MuffleMusic's argument. Update will skip its restore branch while the field is true. The playMusic-off branch still forces 0, so muting keeps priority. Unmuffling clears the flag, and Update then restores the normal level even if MuffleMusic's own unmuffle branch doesn't. The alternative, making Update compute the muffled volume itself, would duplicate the .4f factor. One edge case: a change to chosenVolume or percentVolume while muffled won't take effect until unmuffle. A test should show that the volume holds across frames after MuffleMusic(true) and returns after MuffleMusic(false).